In the lobby test host, the equipment smelting window is created as a bare modal with none of its inner parts. Opening smelting from an equipment's small menu and running a smelt therefore can't be exercised end to end. The window should be built fully, so a test can pick an item, choose a contain, smelt it, and check the gold and material spent.

Right now the host adds an EquipmentSmeltingWindow under s_modals and only passes its gameObject through Found into _card._objectEquipSmeltingWindow. None of its own references get set: no _obejctTabWindow, no _objectContain array, no _objectCharCardWindow, no _equipmentInventory. So once the window activates and gets CurrentSelectIndex 0, it probably has no contain to show, and there is no EquipmentSmeltingContain for a test to find or call OnClickActionSmelting on. I keep the window in a local so I can hang children off it. I add a TabWindow child (active) and a single EquipmentSmeltingContain (inactive). The contain's _objectParent points back at the window, and the window's _objectContain holds just that contain. The contain gets three inactive rows, RanOption0 to RanOption2, one per random-option slot, because the sub code has three digits. The window links back to the card and the equipment inventory objects that already exist. The odd spelling _obejctTabWindow is the field's real name, so I use it unchanged.

The test should open the rune inventory and select inventory item 14. It then opens smelting from CharEquipmentSmallMenu, selects index 0, and smelts. It should assert one smeltingEquip request carrying inven_index 14, a drop of 100 in gold, and one fewer of material code 1.